The program's shared constants lack several definitions other code expects: who a CRM log-on runs for (interactive user or a batch run such as the background shipping import), whether matched records are searched again or only printed, the outstanding-invoice monitor's setting keys, and the accounts table names queried. Without them the project does not build, and the main-window tests cannot set the monitor's invoice day.

Today the Constants class holds enums such as the one ending in ReportSplit and a nested Settings class of plain Const keys like LOG_LEVEL. Code elsewhere probably refers to an access level, a result kind, the monitor's setting keys and an accounts header table through Constants. The new main-window test also sets the setting keyed by Constants.settingInvoiceDayofMonth to "15" before clicking the monitor button twice. I add these definitions here so every caller resolves to one place.

The monitor keys and the table name come from StringTable at run time, so they have to be Shared ReadOnly fields, not Const like the Settings keys. I keep them Friend because only this assembly and its tests use them. The accessors differ, GetString for the keys and Lookup for the table, and whether that matters still needs a look. In AccessLevel, None comes first so it stays the default. Shipping is an alias of BATCH_PROCESS, so the shipping import's failures go to the log file like any batch run's. Because the two names share a value, callers must compare values and not ToString() names. A test should pin down that the monitor opens once the invoice day is set, and that Shipping equals BATCH_PROCESS.